The shuriken's bouncing script keeps its direction in a boolean named `signal`, and that name says nothing about what it means. A comment has to explain that true means moving down. The field needs a self-describing name so the script reads clearly without that comment. Its movement should not change.

Right now the Update method spins the shuriken and moves it vertically at 3 units per second in world space, bouncing between y -0.5 and 2. It goes down while y is at least -0.5 and the flag is true. Otherwise it clears the flag. It goes up while y is at most 2 and the flag is false. Otherwise it sets the flag. The only way to know what true means is the comment, so I'm renaming the field to `movingDown`, which makes the comment's second sentence redundant. I'm also removing the stray double semicolon.

I'm keeping the logic exactly as it is, including the `== true` comparisons and the two separate if/else blocks. Restructuring them could change behaviour on the frame where the direction flips, and the point here is readability, not behaviour. The field is private, so nothing outside the class should reference it. I'm making the same kind of rename in Bandera3 at the same time. A test or play check should confirm the shuriken still starts by moving down and turns around at the same limits.